The update downloader and the release feed each carry their own copy of the same streaming download loop, with the same status check, buffer and progress reporting. Any fix to one has to be repeated in the other. The two should share one download routine and behave the same.

In UpdateDownloader, the method streams package.Address into a file under the folder. It fails on a non-success status, copies the response through an 81920-byte buffer and reports done/total when the server gives a positive Content-Length. ReleaseFeed does the same for the installer URI. The only differences are the source address and the target path, so the duplication has no reason behind it. I am moving the loop into a public static FetchAsync on ReleaseFeed that takes the HttpClient, address, path, progress and token, and both callers will use it. It is static rather than an instance method because UpdateDownloader has no ReleaseFeed instance, only its own HttpClient. UpdateDownloader refers to it by the full name BrivaTia.Direct.ReleaseFeed.

The block scoping matters. The response, input and output streams must be disposed before the caller reopens the file, whether that is for the Sha256 check or the ECDSA signature check. Returning from FetchAsync does this, because its using declarations end with the method. Tests should check that progress reaches 1 when a length is known and is never reported without one. They should also check that a failing status throws before the file is created, and that the file can be reopened right after the call returns.